In AnimationController's RotateWheels, the local variable that flips wheel spin while riding fakie is misspelled as "fakieRotationMuliplier". The misspelling makes the code harder to read and search. The name should be spelled correctly, and wheel rotation should behave exactly as it does now.

RotateWheels sets a local int to 1, or to -1 when bikeState.isFakie is true. It multiplies that value into the per-frame rotation vectors before passing them to frontWheelTransform.Rotate and backWheelTransform.Rotate. The only problem is the name: "Muliplier" is missing a "t". Anyone grepping for "Multiplier" won't find it, and it reads like a slip. The variable is local to this method, so renaming it touches only its declaration, the assignment in the isFakie branch and the two Rotate calls. Nothing outside the method can depend on the name.

This is purely a rename. I'm leaving the logic alone: the fwRot/bwRot wraparound at 360, the factor of 100, and the different axes for the front wheel (x) and back wheel (z) all stay as they are. Tidying those would mix a behavioural change into a cosmetic one. A test, if any, would only confirm that fakie still reverses the spin direction on both wheels.